When the options list of an enum custom field is replaced, the first change after that, such as removing an option by drag and drop, is not picked up. The default-value editor is not updated until a later edit. Every change to the option list, including the first, should refresh it.

Today OnItemsCollectionChanged hooks PropertyChanged on each current option. It then subscribes CustomFieldEnumValues_CollectionChanged to Items.CollectionChanged, unsubscribing first so the handler is not added twice. The handler only runs for events that fire after it is attached to the current Items. When Items is replaced, the event that triggered this override, probably the drop's removal, has already fired. That one change is therefore never handled, and it is the change the user just made.

Reattaching in some other place would still leave a gap. The simpler way is for the override to pass the event straight to the handler: CustomFieldEnumValues_CollectionChanged(Items, e). Every change then goes through the same path. I need to check whether other code also subscribes that handler to Items, since that would now handle each change twice. The doc comment should say why the handler is called directly. A test should replace Items, then remove an option, and confirm the default-value editor is rebuilt on that first removal.